Several methods build objects only to throw them away right away: a list that gets overwritten at once, an ImageSet that gets replaced at once, and similar throwaway objects elsewhere. This cleanup removes the wasted allocations and redundant code so the code is easier to read and does no extra work. Behaviour stays the same.

In the folder-loading method, allFolders is set to a new List<List<object>> and then overwritten at once by ffWriter.readFolder(). The first object is never used. Likewise, in the image loop a fresh ViewModel.ImageSet is built and then replaced a few statements later by `image as ImageSet`. I want to drop the dead allocations: assign readFolder()'s result directly, and declare imageAdd from the cast. The same pattern shows up in sibling files (a throwaway TextBlock used only for GetType, an unused Stopwatch, a temporary TagEncrypter when tEncrpyter exists, a needless `as object`, an unused exception variable), so I'm tidying those at the same time.

One edge case: the cast can yield null if an item isn't an ImageSet. The code already null-checks `image`, not the cast result. So this behaves the same as before, since the earlier assignment overwrote the fresh ImageSet anyway. A quick check should confirm folders and thumbnails still load identically.